The data-object framework no longer builds against the current shared data types. The communication-type enum now uses different member names: the "no protocol yet" value and the protocol names have changed, and some flag names have too. The top-level tree node also has to be usable where tree-node initialization is expected. The container should compile again, and it must still allow only one bus protocol per container.

DataObjectTreeNode keeps a _communicationType field that starts at CommunicationType.None. The CommunicationType setter accepts the first real value. After that it calls DbC.Fail whenever a different protocol arrives. The enum no longer has None, and its empty value is now Undefined. The protocol members have changed names too: Hart, Profibus and EthernetIP replace HART, PROFIBUS and Ethernet_IP. So the field's initializer and the guard in the setter both point at a member that no longer exists. The fix is to swap in Undefined in both places. I should not add a second "unset" boolean, because the enum already has the right sentinel and the logic stays exactly as it is.

The same pass has to rename the protocol members in the HART, Profibus and CIP attribute classes. It also has to rename the EDataObjectFlags members (ConstraintsSatisfied, Persistent) used by the data-object base. Separately, the tree node must also implement IDataObjectTreeNodeInitialization, so I need to check that it already provides every member that interface asks for.

A test should pin down four things: a new node reports Undefined; the first assignment of, say, Hart is accepted; assigning Hart again is fine; and assigning Profibus afterwards calls DbC.Fail.